The garment parameter enums (waistline style, closures, hemline length, fit type, skirt style, front and back waist style, hem type) are plain ordinals 1, 2, 3 and so on. They do not match the shared construction constants that the rest of the code uses for the same features. So a value chosen through them can mean the wrong feature downstream. Each member should carry the matching shared constant. The garment-style skirt member should carry the dress garment type.

Right now almost every enum in modParameters starts at 1 and counts up. That means cSideButtons, cLongSkirt, cWaistDart, cRuchedSkirt, cKickPleat and cEmpireWaist all have the value 1. Whatever consumes them cannot tell them apart by value, and probably cannot match them against the shared constants such as WaistCasing, WaistDrawstring, HemTapered or SideButton. The fix is to assign each member its named constant directly: the seven waistline members map onto WaistCasing through WaistYoked, and the front and back waist styles map onto waistPointedUp and waistPointedDown. I could renumber the literals into separate ranges instead, like the 20-based blocks in the enumerations module. But some of those blocks are also being moved onto named constants, so literals would just drift again. Referencing the constants keeps a single source of truth.

Some edge cases need care. gFrontWaistStyle and gBackWaistStyle end up with identical values, so nothing may rely on telling a front member from a back member by number. cSkirt becomes gtDress, while the enum just above still has Skirt = gtSkirt. I need to confirm every referenced constant exists and is in scope for Friend enums. I also need to look for any Select Case, comparison or persisted setting that still expects the old 1–7 values. Tests should pin each member to its constant and check that a saved or round-tripped value decodes to the intended feature.